SoundSource rebuilds its component through a method called `d`. That name tells a reader nothing about what the call does. It shows up at every point where the speaker configuration or box type changes, so it is hard to follow how the component stays in sync. The method should have a descriptive name that says it rebuilds the component. Behaviour should not change.

The component method `d` takes the speaker configuration and a box type and regenerates the component. SoundSource calls it in three places. The first is when the configuration changes, using the current `boxType`. The second is when the layout and box count change, using `newBoxType`, before `this.boxType` is updated. The third is a path that looks up `boxTypes[this.speakerConfig.GetName()]`, where the comment notes that a missing name makes the indexer throw. The name is unclear, and the cost falls on anyone tracing these paths. Renaming it to `Rebuild` is the plain fix. A wrapper or an alias would leave two names for one operation.

The rename has to be done on the component's type as well. Any other callers of `d` across the project probably need updating too, so I still need to search for them. Argument order, call order and the throwing indexer all stay as they are. A test should pin down that each of the three paths still rebuilds the component with the expected config and box type.